When an MFE reply has no cStat and one of its RetornoIntegradorList items has a null CodigoResposta, validation crashes with an exception. It should instead fail that reply cleanly, with a null code treated as not accepted (not AP).

Inside the loop over retornoMFE.RetornoIntegradorList, the check calls item.CodigoResposta.Trim().ToUpper() directly. An item that arrives without a CodigoResposta therefore throws a NullReferenceException before the result can be set. The check is only reached when cStat is null or MC010, and it also requires cStat to be null, so this only affects replies with no cStat. The property's doc comment currently tells callers it must not be null when the reply has no cStat, but we cannot rely on the integrator to honour that.

I'll coalesce the null to an empty string before trimming. That makes a missing code compare as not AP, so Resultado becomes false and the existing first-non-AP message logic takes over. Skipping null codes is the other option, but it would let an unacknowledged payment through. The trimmed, case-insensitive match stays as it is. The CodigoResposta doc comment needs updating to match. Tests should cover a cStat-null reply with a null code (no throw, Resultado false), a " ap " code passing, and an MC010 reply still passing.